A new song's announcement overlay appears the moment the song starts, and it ignores the SongAnnouncementMargin preference. The announcement should appear only once that margin has passed after the song begins, then stay up for SongAnnouncementDuration seconds. This timing should be covered by a test, so that the delay and the hide are pinned down.

Today ShowSongAnnouncement stamps songAnnouncementShown with DateTime.Now and turns on the SongAnnouncement overlay straight away. CheckUIActivity only hides it once the duration has passed, so there is nothing that delays the show. My plan is to stamp the time as now plus the margin, clamped at zero, and to keep a pending flag. When the margin is positive, CheckUIActivity turns the overlay on once now reaches the stamped time. The existing hide check still measures from that stamp. With no margin, the old immediate behaviour stays. I prefer this to a separate timer because the tick already drives the other timeouts. CheckUIActivity also calls into PlayerActionManager, which holds WPF windows, so I am moving those calls into small helper methods. That way the tick's timing can run in tests, though I still need to check that this works.

The test goes in the PlayerState collection. It sets margin and duration to 0.3 and fires PlayerInfo.Instance.SongChanged, which probably leads to ShowSongAnnouncement. It then ticks at three points: the overlay is off at once, on after 400 ms, and off again after another 400 ms. Both preferences are reset to 0 in a finally block so other tests are unaffected.